The test vector generator only hands out raw strings. Asking it for a message or an object always gives null, and the interval passed when sending is ignored, so events fire back to back. Callers need real messages, numbered per attached file, and paced sending.

Today nextString reads the next line from the reader that attach opened, but nextMessage and nextObject are stubs that return null. The send loop reads a line, fills tArgs.msg and raises invoker, and it never uses the interval it receives. I build on nextString. nextObject simply returns the line. nextMessage wraps the line in a Message whose body is the line and whose id comes from a counter. When the file runs out, nextString returns null, and nextMessage passes that null through so callers can still detect the end.

The counter lives in a field that attach resets to zero. That makes ids start at "1" for each file rather than running on across files. Only nextMessage advances it, so lines taken as strings or objects take no number. In the loop I sleep after each invoke, but only when interval is positive, so zero still means no delay. Thread.Sleep probably needs a System.Threading using. A test should pin the line order across all three readers, the numbering and its reset on re-attach, null at end of file, and a minimum elapsed time when an interval is given.